The trial dialog in the 3D calibration wizard can change the pattern settings and measurement inputs such as the height coordinate step count. Those edits are not persisted through the backend with the trial, so a saved trial can disagree with what the user chose. Confirmed trial settings and measurement inputs should be stored in the wizard state.

The backend interface, IMm3dCalibrationWizardBackend, can run trials, run photo-focus trials and save a whole session. It has no operation that takes the pattern the user picked in the trial dialog and writes it into the state's trial settings. Measurement inputs such as the new HeightCoordinateSteps value on Mm3dCalibrationWizardState need the same route. I'm adding a SaveTrial method that receives the state, a draft of the dialog's pattern choices and a support object holding the measurement inputs. Keeping these as separate objects means the dialog never writes to the state directly, and the backend stays the one place that commits values.

The draft's grid Z line spacing and height are nullable because they apply only to the line pattern. The save has to leave the matching settings alone when they are null, and not zero them. The support object starts from the state's own values, so an unchanged dialog writes back the same numbers. Every class that implements this interface needs the new method. That probably includes a test fake, so implementers still need a check.

A test should confirm three things after SaveTrial runs: the draft fields land in the trial settings, the non-line patterns keep their existing grid Z values, and HeightCoordinateSteps on the state matches the support value.